The PDK interop has no managed way to open a document from a file path or a stream. Callers must handle raw PDK error codes and the native handle themselves. The wanted behaviour: a failed open throws the matching exception, and a file opened for a failed attempt is not left open.

PDK.AdDocStorageOpen takes a stream, an optional password callback, and an out pointer to a CAdPrinterToolkit, and it returns an integer code. I want one stream-based opener that wraps this call. It converts the QueryPasswordDelegate into a Func<string>, or passes null when there is no delegate. On a non-zero code it calls AdException.ThrowExceptionForAdPDKError, so callers get a typed exception instead of a number. On success it returns the native pointer as an IntPtr, which keeps unsafe types out of the callers.

The path overload sits on top of the stream opener. It uses File.OpenRead and passes the stream in. It must not dispose the stream on success, because the PDK keeps reading through it while the document is open. So I only dispose it in a catch and then rethrow. If File.OpenRead itself throws, there is nothing to clean up. Whoever later closes the document probably has to release that stream too, and I still need to check that close path.

Tests should pin down four things:
- a non-zero code raises the mapped exception;
- the file is released after a failed open;
- the stream stays readable after a successful open;
- a null password reaches the PDK as null.